The test driving scene only builds three running cars for VersionController, but the garage shows five vehicles (Vehicle0–Vehicle4). Choosing vehicle 3 or 4 therefore has no car to spawn. Every vehicle shown in the garage should be drivable.

Right now the builder makes five show-car placeholders under ShowCars in a loop. RunningCars, though, is allocated as a three-element array, and only three RunningCar prefabs are built. So a selection index of 3 or 4 falls outside what VersionController holds, and tests that want Truck3(Clone) or Truck4(Clone) can't run. The simplest fix is to make the running-car count match the show-car count: allocate five and build five through the same RunningCar helper. I could derive the count from the ShowCars children, but two literal fives next to each other are clear enough, and that keeps the change small.

The header comment of the running-car builder file still says "three running cars", so it needs to say five. Tests should cover the upper end of the range, for example playing with vehicle 4 and checking that Truck4(Clone) is the active CarControl. Free mode with vehicle 3 should spawn Truck3(Clone).